The Encryptor mangles some text files when decrypting them. If the plaintext had no byte order mark, the first three characters are cut off. Anything beyond ASCII, such as German umlauts, comes back garbled. A missing input file also fails quietly instead of raising an error. Decrypted text must match the original exactly, and file errors must reach the caller.

Right now ToXString decodes the decrypted bytes as ASCII and always drops the first three characters. That assumes every file begins with a UTF-8 byte order mark, and it treats those three bytes as three characters. So "ok", which File.WriteAllText writes without a BOM, loses its content. Non-ASCII bytes also turn into replacement characters. I'll decode as UTF-8 and strip only one leading '\uFEFF', and only when it is actually there. Decoding first and then checking for the BOM character is simpler than checking raw bytes, and an empty buffer needs a length guard. Encrypt also swallows IOException, so a missing input produces nothing and no error. I'll close and delete any partly written output and then rethrow, and rethrow in the other empty catch as well.

The tests need to cover both cases: a round trip of "ok" written without a BOM, and a round trip of "Grüße aus Köln" written with a BOM. The missing-input test now expects FileNotFoundException from Encrypt, while still checking that no output file exists and that Decrypt of a missing file returns null.